The scene tests each define their own way to read the text of a child inside a row of a scrolling list. HomeTests has a private Row and RowText pair. LibraryTests and FactoryTests each have a one-line Row that walks the same path by hand. Every file also pulls in UnityEngine.UI just for the Text component. The helpers are copies of each other, and a change to how rows are read would have to be made in several places. The test helpers should offer one shared way to read a row's text, and each suite should use it so they all behave the same.

Today HomeTests reads list rows through two private statics. Row(list, i) finds the list object through TestScene.Find and takes its i-th child transform. RowText(list, i, child) then finds the named child under that row and returns the text of its Text component. LibraryTests and FactoryTests do the same walk in a single expression against their own fixed Rows path. Each file adds only the row index and child name on top of that path. All three files import UnityEngine.UI only so they can name Text. TestScene already has Text(path), which reads a Text by full path, but nothing in it handles the "nth row of a list" case. That gap is why the copies grew.

The fix is to put the helper in TestScene, next to Get, Text and Shown. It takes the same signature HomeTests already uses: a list path, a child index and a child name, returning a string. It does exactly what HomeTests' version does: Find(list).transform.GetChild(i).Find(child).GetComponent<Text>().text. TestScene already uses Text in its own Text helper, so the import it needs is probably already there. Keeping the body identical means no assertion changes its meaning. Only the call site moves.

Another option is to build a full path string and pass it to the existing TestScene.Text. I'm not taking it. Rows are cloned prefabs such as "ChipSetRow(Clone)" that share one name, so a plain name path can't pick the second row. FactoryTests uses a "#n" suffix in Press, but I'd rather not push every row read through that path syntax when reading by child index is direct and already proven.

In HomeTests I delete Row and RowText and call TestScene.RowText at each site in the chip, medal and chip-set tests. Row was only used by RowText, so nothing else in the file breaks. The Set0 constant stays, because clicks and typing still go through paths. In LibraryTests and FactoryTests I keep their local two-argument Row as a short wrapper that passes their Rows constant. That keeps their many call sites unchanged. Then the UnityEngine.UI import can leave all three test files. I should make sure nothing else in those files names a UI type, such as Button or InputField, before dropping it. LibraryTests' RowCount reads childCount from a transform, which only needs UnityEngine.

The helper has the same edge cases as the copies. If the index is past the child count, GetChild throws. If the child name is wrong, Find returns null and the read fails with a null reference, not a clear message. That is no worse than before. The helper also reads children in hierarchy order, so tests that rely on row order, such as Medals row 2 showing HATENA for a locked medal, keep depending on the scroll controllers adding rows in data order.

The refactor changes no behaviour, so the existing tests are the check. The Home chip list texts, the medal placeholders, the chip-set names and contents, and the Library and Factory row assertions should all pass unchanged through the shared helper.